The push that keeps items unique on our stack collection misbehaves once the internal buffer has wrapped around. It can miss an existing duplicate, or shift the wrong slots, and then leave duplicates or corrupt the order. A repeated push should always find the existing copy among the live items, move it to the top, and leave the count unchanged.

Right now PushUniqueItem scans slots 0 through last for an equal item, then shifts items from the match index up to last down by one and writes the new item at last. That only holds when the live items sit contiguously from 0 to last. The buffer is circular, though, so after wrapping the live items can run from somewhere near the end of internalBuffer, around past index 0, up to last. The scan then skips the live items above last. It can also hit stale slots below last that are not part of the stack. The shift also can't cross the wrap boundary.

I'll walk backward from last for exactly count items, wrapping i to Length - 1 when it goes negative. That way only live items are compared, and the nearest match to the top is found first. The shift advances with modulo Length until it reaches last, then the item goes on top. The old "index <= last" guard no longer makes sense, so index >= 0 is enough. Equals is still called on the stored item, so empty slots must not be visited, and counting with count guarantees that. Tests should fill the buffer past wrap and then re-push an item that sits on each side of the boundary. They should check the order and the count, and also check that an item only present in a stale slot is pushed as new.